The drone loadout panel and the medal case screen, both built from code, each show static text labels: a title and captions for the energy and science counts. These should no longer be there, so the screens show only the live data widgets and their layout stays clean.

The build code for the drone config panel creates a "Title" label reading "DRONE LOADOUT", plus "Energy Caption" and "Science Caption" labels next to the energy and science count labels. BuildGameScreen also puts a "Title" label reading "MEDAL CASE" on the medal case object. None of these are stored on DroneConfigController or MedalCaseDataController. The labels that are stored, energyAvailableLabel and scienceAvailableLabel, are the dynamic ones, and they stay. So the fix is to stop building the four static labels and leave every controller reference as it is. I am not keeping them and just hiding them, because inactive objects would only clutter the scene.

Anything that finds these children by name, such as a Find on "Title", would break. That still needs a look, along with any layout or anchoring that expects them. It also needs checking whether the count labels now need to carry their own wording. A test should confirm that the panel and medal case build without the removed children and that all controller fields are still set.